The COM wrapper classes in the NetOpenX namespace, including NDagitimZiyaretBilgi, NData and NData2, release their wrapped COM object whenever Dispose(bool) runs. That happens whether the caller disposes the wrapper or the finalizer runs, and it happens again on every repeated Dispose call. A second Dispose therefore calls ReleaseComObject again on the same runtime callable wrapper, and the finalizer touches COM objects from the finalizer thread.

Each wrapper should release its COM object exactly once, and only when a caller explicitly disposes it. Finalization should release nothing. Repeated Dispose calls should be harmless.

Right now Dispose(bool) in NDagitimZiyaretBilgi, NData and NData2 ignores the disposing argument. Its only guard is a null check on the readonly COM field. That field is never cleared, so the check never stops a second release. Calling Dispose twice decrements the runtime callable wrapper's count twice. If Dispose is never called, the finalizer path releases the object from the finalizer thread at an unpredictable time. The comment on NDagitimZiyaretBilgi even says this outright. An over-release can break other wrappers sharing the same object once the count reaches zero.

The field is readonly, so I can't null it out as the "already disposed" marker, which is what the null check seems to want. Dropping readonly only to null the field would also make every member that uses it nullable in spirit. I'll add a private bool _disposed to each class instead. Dispose(bool) will return early if _disposed is set, if disposing is false, or if the field is null. Otherwise it sets the flag and then releases. Skipping the release when disposing is false follows the usual rule that a finalizer should not reach into other managed objects, and an RCW counts as one of those. I'm keeping the finalizers themselves so nothing else about the classes' shape changes. They become no-ops, which is deliberate. A wrapper that is never disposed simply leaves its RCW to the runtime.

The same pattern applies to every sibling wrapper: NFatura, NUretim, NKasa, NYeniSifreBilgi, UAK and the rest. Their doc comments currently claim the finalizer releases the object, or that SuppressFinalize prevents a second release. Those comments need rewording so they describe the new behaviour. The null check stays, because the internal constructors may be handed null. Wrappers built through the internal constructor share their RCW with the caller, and that caveat does not change.

Tests should pin down three things. First, two Dispose calls on a wrapper produce exactly one ReleaseComObject. Second, a wrapper constructed with a null object disposes without error. Third, invoking the finalizer path, meaning Dispose(false) through a subclass, leaves the COM object alive and usable.